The off-screen indicator does nothing useful today. When its target leaves the camera's orthographic view, nothing gets positioned or shown. The visibility test is also inverted. The indicator should sit at the edge of the view, in the direction of the target, and hide when the target is visible.

The `LineRectIntersection` class is empty. In the PlayMaker action, `IsTargetInvisible` returns `r.Contains(t.position)`, which is true exactly when the target is visible. `OnUpdate` has an empty branch. What is missing is a way to find where the line from the `from` object to the target crosses the camera rect. I'll use Liang-Barsky clipping on the segment and take the exit parameter t1 as the crossing. It needs no corner case-work, and parallel edges are handled by the p == 0 check. It returns false when the clipped interval is empty (t0 > t1), meaning the segment never lies inside the rect. It also returns false when t1 reaches 1, meaning the segment ends inside without leaving.

The action needs three changes. The containment test must be negated. `OnUpdate` should bail out when `iTransform` or `indicatorSR` is null. It should move the indicator to the exit point, keep its z, and enable the sprite only on success. Tests should cover a segment that starts inside and ends outside, one that lies fully inside, and one that starts outside. Axis-parallel segments need a test too.